The generic response helper names its payload argument `response`, which is easy to confuse with the envelope's own `Response` property and with the response column of the request log. Callers should be able to pass the payload under the clearer name `data`, with unchanged behaviour.

Today `make<T>` takes `statusCode`, an optional `message`, an optional payload named `response` and `registryLog`. It assigns that payload to `oResponse.Response`, and the body goes on to log the payload together with the status. Inside the method the name `response` sits right beside `oResponse` and `oResponse.Response`. It also clashes with the `response` field of the log entity. That makes the method harder to read, and named-argument calls are ambiguous about which "response" they mean. Renaming only the parameter to `data` fixes the naming without touching the envelope shape, the serialized JSON or the logging.

Positional callers are unaffected. The non-generic overload, which the authorization filter calls with only the code and the reason, is also unaffected. Any caller that passes `response:` as a named argument will stop compiling, so I still need to search the controllers and actions for that usage and switch them to `data:`. A test should check two things: `make<T>` with a payload puts that payload in `Response` and keeps the given status code and message, and a call with no payload leaves `Response` null.